The `==` and `!=` operators on `ControlActionDescription` can disagree with each other. `!=` also throws when either side is null. I want `!=` to always be the exact opposite of `==`, and comparing against null to give a plain true/false instead of an exception.

Right now `!=` calls `!left.ControlActionKey.Equals(right.ControlActionKey)`, while `==` uses the key's `==` operator. If the key type's `Equals` and `==` differ, the two operators can say contradictory things. A null `left` or `right` in `!=` dereferences and throws. `==` has the same null problem. The doc comment only records these flaws. I'll define `!=` as `!(left == right)` so the two can't drift apart. In `==` I'll use `ReferenceEquals` to return true for the same reference (including both null) and false when exactly one side is null, and only then compare keys with `==`. `ReferenceEquals` is needed because writing `left == null` inside the operator would call itself. A null `ControlActionKey` on a non-null description still goes through the key's `==`, which is probably fine. I'll rewrite the comment to match.

Tests should cover: both sides null giving `==` true and `!=` false; one side null giving false/true with no exception; equal and unequal keys; and `!=` always equal to `!(==)`. Whether `Equals` and `GetHashCode` agree with `==` still needs checking.